The analytics class has a misspelled public constant for the unlockables-select event key: it reads "UNLOCJABLES" instead of "UNLOCKABLES". This is confusing and hard to search for. The constant should be spelled correctly, and the reported event string must stay the same.

In `Analytics_M`, the constant `KEY_UNLOCJABLES_SELECT` holds the value "UnlockablesSelect". `reportUnlockablesSelect()` passes it to `Analytics.CustomEvent`. The value is spelled correctly. Only the identifier has the typo, probably a J struck in place of a K. I rename it to `KEY_UNLOCKABLES_SELECT` and leave the string as it is. Changing the string would split the event history in the analytics dashboard, and the string is not the problem anyway.

The constant is `public static`, so other scripts may reference it directly. I need to look through the project for any use of the old name and update each one. Any I miss will stop compiling. I could keep an alias with the old name, but that would keep the typo alive. A full rename is cleaner, and the compiler will flag every missed reference. A test, if one is added, should check that `reportUnlockablesSelect` still sends the event name "UnlockablesSelect".